When a free-form shape's custom geometry uses a quadratic Bézier segment, the converter does not draw it. Only cubic curves, lines and arcs come out, so shapes built from quadratic curves lose that part of their outline. A quadratic segment should be drawn as exactly the same curve as in the source, written in the same curve form that the output already uses for cubic segments.

The path element factory switches on the element's local name. It handles "lnTo", "cubicBezTo" and "arcTo", but "quadBezTo" has no case, so a quadratic segment never becomes a path element. FreeFormCurveTo already writes a curve-to with two control points and an end point. It fills m_points from the point descendants in document order. A quadratic segment has only two points, a control point and an end point, so the simplest fix is to send "quadBezTo" to the same class. A separate element type would duplicate all of its output logic.

In InitializeParameters, when only two points are collected (index ends at 1), I raise the quadratic to a cubic. The start is lastPoint, which is in pixels, so I convert it back with DrawingUtil.PixelToEMU. Each new control point lies two thirds of the way from its end toward the quadratic control point. The end point moves to slot 2. The math uses long EMU values, so integer division truncates slightly, which is fine at EMU resolution. A test should build a closed path in EMU: start (0,0), control (60,90) px, end (90,0) px. It should assert curve-to cp1 (40,60), cp2 (70,60) and end (90,0).